Two gaps in how search results are answered get in the way of the message board work for 006 (QuavoVik review comments with files).

First, a file saved as part of a binder comes back as a plain FILESYSTEM/FILE, with nothing saying which binder it belongs to. The caller cannot rebuild the binders it saved. Such files should come back grouped under FILESYSTEM/BINDER, one binder per field and binder name, while other files stay as they are.

Second, a SELECTLIST that names a field the entity lacks fails the whole search. For example, 006 asks for TOPICID on users. Such fields should simply be left out of the answer.

Today AddFiles reads each stored file's XML, wraps it in a FILE element and appends it straight to the row's FILESYSTEM. When a file was saved as part of a binder, its stored XML carries a BINDERNAME, and that element ends up inside the FILE as it is. Binder files from the same field are mixed in with loose files, and the answer has no shape matching the FILESYSTEM/BINDER/FILE form the caller sent. Columns, meanwhile, runs Check(Entity, strField) on every SELECTLIST field other than the key. Check probably throws on an unknown field, so one stray field name sinks the whole search.

For the binders, I do the grouping where the FILE element is made. Only at that point do I have both the row's FILESYSTEM and the file's stored XML. A small helper looks for BINDERNAME in the FILE. If there is none, it returns null and the file goes into FILESYSTEM as before. If there is one, it takes BINDERNAME out of the FILE, because it belongs on the binder and not on the file. It then looks for a BINDER under this FILESYSTEM with the same FIELDNAME and NAME. If none exists, it creates a BINDER with FIELDNAME and NAME taken from this first file. I keep the FILE's own FIELDNAME, since loose files carry it too, and a FILE should look the same either way. Matching on both field and name matters because two binder fields on one entity could use the same binder name.

An edge case is surrounding whitespace in BINDERNAME. The match trims the stored name before comparing, but the new BINDER's NAME takes the text untrimmed. I should check how the save side (OMInterface.SaveFiles) writes BINDERNAME before I rely on that comparison. A row with files from several binders, plus loose files, must end up with each binder once and the loose files directly under FILESYSTEM.

For the select list, I drop the Check call. In its place I test Entity.KindOf(strField) and skip the field when that returns null. The reason is that the message board now asks related users for a fixed set of fields, and the flat GetData passes RELATEDENTITYFIELDS through as nested SELECTLISTs. Callers reuse field lists across entities, so a missing field should mean a missing value, not an error. The key is still excluded as before, and the Fields list keeps the order of what remains. I update the doc comments of AddFiles and Columns to say this. Anything else that relied on Check in this path to reject bad names still needs a look.

A test should cover three things. A post with two files in one binder and one loose file should come back with a single BINDER holding FIELDNAME, NAME and two FILEs without BINDERNAME, and the loose FILE alongside it. Two binders with the same name on different fields should stay separate. A SELECTLIST naming TOPICID on users should answer the other fields without error.